The model classes in the MAGAZYN, PRZEWOZNIK and WYDANIA areas all raise their property-change notifications through a shared holder with the cryptic name `ig`. Nobody reading a setter can tell what `ig` is or what it supplies, so the notification code is hard to follow and hard to review. I want that holder to have a clear, descriptive name that is used the same way everywhere. This is a rename only: every setter must still notify for the same property, in the same order, and only under the same conditions as today.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early when they match, then stores the value and calls `RaisePropertyChanged` with a member of `ig`, such as `ig.CzyAktywne`, `ig.GodzinaOd` or `ig.LiczbaPunktow`. The comparisons vary by type. `GodzinaOd` and `GodzinaDo` use `DateTime.Equals`, so a value that differs only in Kind raises no event. `NazwaKolumny` and the expected value use ordinal `string.Equals`, so null and an empty string count as different. The enum and number fields use `==`. None of that is wrong. The only problem is the holder's name: `ig` says nothing about what it provides. Judging by how it is used, it probably holds a ready-made argument or name per property, so calling it `ArgumentyZmian` makes each call read as what it is.

I am renaming the holder instead of switching to `nameof` or `CallerMemberName`, which the setters could also use. The project already routes notifications through one central holder, and each member is probably a cached value, so replacing it would change how arguments are built at every call site. That goes beyond a readability fix. For the same reason I am leaving the three helper names as they are: `RaisePropertyChanged` in MAGAZYN, `OnPropertyChanged` in the carrier and WYDANIA classes, and `ZglosZmiane` in WZA. Only the holder reference changes, and each property keeps its existing member, so `OczekiwanaWartosc` still belongs to the value setter.

The rename has to be complete across the project, or the build breaks. That means the holder's own definition and any `using` alias that introduces `ig`. It also covers every model class that refers to it, including those in the ZAPYTANIA, INPOST, RABEN, JAS and WZA namespaces. I will search for all remaining `ig.` uses to be sure none are left. In the InPost class that announces `IloscKont` before `Konta`, I keep both calls and their order, because `IloscKont` is derived from `Konta`.

Tests should show that behaviour is unchanged. For each property except the InPost `Konta`, which also announces `IloscKont`, setting a new value should raise exactly one PropertyChanged event with the matching property name, and setting an equal value should raise none. The boundary cases are worth pinning down: two DateTimes that differ only in Kind raise nothing, null versus an empty string does raise an event, and in the InPost class both `IloscKont` and `Konta` are announced in that order when the accounts change.